Several status enums are hard to read and inconsistently named. The same thumbnail outcome appears as "Generated" in one view model and "Completed" in another. Error-event and clock-setting values such as "Unconformity" do not say what they mean. I want one clear, consistent set of names across the view models, with every notifier and message behaving exactly as it does today.

In this handler, the error-event callback opens the error notifier only when `e.ErrorEvent` is `ErrorOccurred` or `Warning`. The clock-config branch tests `e.ClockConfigNotice` against two values. `NotSet` shows the "clock not set" message (`RES_NotifyClockNotSetting`). `Unconformity` shows the prompt offering to sync the marker and PC clocks (`RES_NotifyClockSettingPrompt`). The enum members are being renamed where they are defined, so these comparisons have to follow. The thumbnail view models do the same for `ThumbnailGenStatus`, folding `Generated`/`Completed` into one success value and `OutOfRange`/`UnSupported` into one warning value. Every call site has to move together, or the build breaks. I could keep the old names as obsolete aliases, but that keeps both vocabularies alive, which is the confusion I want gone.

The main risk is mismapping. Each old value must map to exactly one new value, and the two clock branches must not swap messages. The notifier must still open for exactly the two events it opens for now. The comment about "errors and warnings" probably needs rewording once the member names change. A test should drive each enum value through these handlers and pin which message or notifier results.